Several problems with favourites and price alerts need fixing. After a restart, a saved alert loses its stored direction. One favourite whose product has vanished from the product list hides every favourite saved after it. Typing a target with a comma, such as "1500,5", fails or misparses in the second price-alert entry, and that entry behaves differently depending on the phone's language. A refused or invalid target is still left behind as the favourite's value. The saved timestamp also contains a stray space. Alerts and favourites should survive restarts and bad entries unchanged and accept both separators.

Loading a favourite from local storage goes through the constructor. It assigns Alarmwert, AlarmVglOperator and AlarmStatus, pulls product data through UpdateFromProdukt, and then calls SetButtonText when the stored status is not empty. SetButtonText picks the comparison direction from today's price, so for any open alarm the operator that was just loaded gets overwritten. A user who set "alert me below 2000" can find the direction flipped after a restart if the price has moved past the target. The existing comment says the stored operator is kept, but that is only true when the status is empty. The simplest fix is to assign the stored operator after SetButtonText runs. The button text still gets built the same way, and the loaded direction wins. I prefer this to making SetButtonText take a flag, because the other callers probably want it to keep choosing the direction.

LoadFromLokalDevice reads every Table inside one try block. A missing child element throws, and so, probably, does Produkt.getProduktByGattung when the gattung no longer exists, because UpdateFromProdukt then has nothing to work on. Either way the loop stops, and every later favourite is lost. I will put a try/catch around each entry so that a broken or orphaned favourite is skipped and the rest still load. The outer catch stays in place for a broken document as a whole. Silently dropping the orphan is acceptable; keeping it would mean showing a favourite with no product data.

SetPriceAlert parses with NumberFormat after swapping dots for commas. SetPriceAlert2 instead calls Convert.ToDouble without a format provider, so it follows the device culture. On a dot-decimal device the inserted comma is not read as a decimal separator. The function also only checks for a dot, so "1500,5" goes to the branch that appends ",00" and becomes "1500,5,00". I will make it check for either separator and parse with NumberFormat in both branches, which matches SetPriceAlert and removes the dependence on the culture. The doc comment has to be rewritten, because it currently documents the old culture-dependent behaviour.

In both setters, a value above 99999 or an unparsable string returns false and clears the button text, but Alarmwert keeps whatever it holds. In the over-limit case that is the value that was just assigned. AlarmStatus is already empty, yet the stale target is still there for anything that later saves or uploads Alarmwert. I will reset it to 0 on every failure path so that a refusal leaves no target behind.

While I am in the save routine, I will fix the LastChange format string, which has a space in "HH: mm". Nothing reads that field back, so this only tidies the stored text.

Tests should cover several cases. SetPriceAlert2("1500,5") should succeed and give 1500.5, next to the existing dot case, and a refused or unparsable value should leave Alarmwert at 0. A Favorit built with operator "lt", status "open" and a stored target should keep "lt" as its AlarmVglOperator. For the skip behaviour, an end-to-end test should save two favourites, rename one product's gattung in the server product file, restart, and check that the remaining favourite, "Goldbarren 1 Unze", still appears in the list.